The New menu editor misses entries whose registry subkey is spelled with different casing, such as "shellnew" or "Shellnew" instead of "ShellNew". Those file types are left out of the list, and removing one leaves its key behind. Windows treats registry key names as case-insensitive, so the editor should find and delete these entries no matter how the key name is cased.

Right now every check for a ShellNew subkey calls GetSubKeyNames() and then uses LINQ Contains("ShellNew"). That is an ordinal, case-sensitive string match. There are four such checks. Two are in the scan: one under the nested ProgID key (openWithKey) and one directly under the extension key (subTypeKey). Two are in the delete path, which uses the same pair of locations. The registry does not care about case, so a key stored as "shellnew" exists, and OpenSubKey or DeleteSubKeyTree with "ShellNew" would reach it fine. Only the presence test rejects it. The result is that such types never show up in the list, and the delete quietly skips them.

The smallest fix is to give each Contains call StringComparer.OrdinalIgnoreCase. Ordinal ignore-case is a good fit because registry names are not culture-sensitive, and the current-culture comparers could behave oddly with some locales. Another way would be to skip the name scan and just try OpenSubKey, checking for null. That changes more code for no benefit, so I'll keep the change narrow. The follow-up OpenSubKey and DeleteSubKeyTree calls can keep the literal "ShellNew" since the registry resolves the casing itself. A test, or a manual check, should create an extension with a lowercase "shellnew" key both directly and under a ProgID. It should confirm the entry is listed and that deleting it removes the key.